When code on the test harness's UI thread throws during the message loop, the loop ends. Every later test that marshals work to that thread then hangs or fails. The surfaced error also hides what actually went wrong. The UI thread should survive such exceptions, and the failing test should report the real cause.

Right now the background thread builds the marshalling Control, signals `ready`, and calls `Application.Run()` once. If a handler, timer or form event throws inside that loop, the exception escapes `Run` and the thread dies. After that, `ui.Invoke` in the rest of the suite has no working message loop, so one bad test takes the others down with it. I want to wrap `Run` in a loop that catches the exception and records the first one into `uiError` (`uiError ?? e`, so a later one does not overwrite it). Then it re-enters `Run`, and only returns when `Run` returns normally. That seems better than handling `Application.ThreadException`, which probably depends on the unhandled-exception mode and may not see everything.

The invoke helper already takes `uiError` with `Interlocked.Exchange` and throws it as the inner exception. Its message is only "On the UI thread", though, and xunit output often cuts off the inner detail. So I'll put the inner exception's text in the message itself. A test should throw from a UI-thread callback and check two things: the next invoke surfaces that error, and a call after that still runs normally. The new DMB and upgrade tests also lean on a UI thread that stays alive.